Checking for updates fails before any page has logged in. At that point there is no BaseUrl, so the version lookup has nowhere to ask, and the user only gets a "检查更新失败" balloon. A fresh install should still be able to find and install updates before the first login.

Right now the background task in the update check always calls UpdateService.Instance.GetLatestVersion(). When that returns something newer than CurrentVersion, it calls UpdateGenius(latest). Both the version lookup and the download probably build their addresses from Settings.Current.BaseUrl. Until a page has logged in that setting is empty, so the lookup comes back empty and the warning balloon shows. That is the failure to fix.

I will branch on string.IsNullOrEmpty(Settings.Current.BaseUrl). When it is empty, I ask GetLatestOverallVersion() instead, and I pass GetOverallUpdateGeniusDownLoadUrl(latest) as a second argument to UpdateGenius. When BaseUrl is set, I pass null, so the existing behaviour stays unchanged. I still need to confirm that UpdateGenius takes an optional download URL and falls back to its BaseUrl-based address when given null. I compute `overall` once so the version source and the download source always agree. A test should cover three cases: BaseUrl empty, BaseUrl set, and an overall lookup that returns empty, which should still show the failure balloon.